Item spawn offsets, scores, timers and physics values are hard-coded as bare numbers across the collision commands and item classes. They should come from one shared, named place, so tuning stays consistent and the numbers can be understood without chasing each call site.

In GollumCollidePowerUpHiddenBlockTop, when Gollum hits the hidden power-up block from below, it clamps him with BoundTop, halts him and spawns a ration at the block's hitbox X and Y minus a literal 24. The sibling commands do the same kind of thing with other literals: 18 for rock sling, helmet, ring and fish spawns, 200 for the fish score, and 2 for the item intersection check. Nothing ties these numbers together or explains them, so I'm moving them to a shared item utility under GameObjects.Items.

This command uses 24, not the 18 the others use. I want a separate name for it, PUP_SPAWN_OFFSET, not SPAWN_POS_OFFSET, because folding it into the common value would move the ration's spawn point. That means the constant has to hold exactly 24, and each command file needs the new using directive. A check should confirm the ration still appears 24 units above the block's top, and that the other items keep their 18.